The Tools menu gives no way into the Import danych module. Users cannot import a bank account history, data from a file, or data from FD1, even though the module exists. These three imports should each appear as their own command under the Tools menu. Each should open in its own window and only be offered where the ImportDanych module is available.

Today the narzedzia group registers commands such as "Kursy walut" and "Moje analizy" through dodajPolecenie. Each call ties a caption to a ModulWProgramie value and a handler. Nothing points at ModulWProgramie.ImportDanych, so the import wizards cannot be reached. Each import is a control built on ImportKontrolkaBazowa, and it needs a window to live in. The new FormImportDanych is that window: it takes a control and a title, docks the control to fill, and centres itself on its parent. According to its summary, the control closes the window on Anuluj and restarts the program on Zakończ. So I don't need any callback after closing, and I pass an empty lambda to pokaz.
I'm adding three dodajPolecenie calls, one each for ImportHistoriaRachunkuBankowego, ImportPlik and ImportFD1. Each control is built with _bazaDanych and this. Each window title goes through t() so it is translated the same way as the caption. I'm registering each import as its own command rather than putting one combined entry with a chooser, because that matches how the other tools are listed. I still need to check that those constructors take exactly (baza, owner). A test should confirm that all three commands are hidden when the module is off, and that each one opens a window with the right control and title.